Across the client, many call sites put explicit numeric casts on values that already have the target type, or that convert implicitly. The march-creation check in the kingdom scene manager is one of them. These casts make the code noisier and hide real conversions. They should go, with no change in behaviour.

In CreateMarchGoMapView the code refreshes the marchingInfoDictionary entry in two cases: when the march id is not yet present, or when the march type is transport_army_go. The type test currently reads (int)marchInfo.Mtype == (int)march_Type.transport_army_go. The cast on Mtype looks redundant, since Mtype is probably already an int, so I drop only that cast and keep the one on the enum member. The other cast on march_id stays as it is. I need to confirm Mtype's declared type before removing the cast. If it is an enum or a wider integer, taking the cast away would either fail to compile or change the comparison.

The same clean-up runs through other files: alliance messages, S2C handlers, task messages, the task popup and the shield UI. Each of those sites needs the same check that the source and target types really match. A test should confirm that a transport_army_go march whose id is already in the dictionary still overwrites its entry. It should also confirm that other march types with a known id leave their entry untouched.